Exporting a grid to a CSV file produces a file with more than the grid's contents. Users expect the file to hold the column header line and one line per grid row, with values separated by ";", and nothing else. The extra content probably comes from the step that clears old sheet data before a report is built. Stray lines break spreadsheet imports and any script that reads the export, so the CSV output should be exactly header plus rows.

Before filling the sheet, the export clears old data by writing an empty cell into `worksheet.Cells[i, 0]` for `i` from 0 to 100. That touches column 0 of 101 rows, so the sheet probably ends up at least 101 rows deep even for a two-row grid. The comment beside `curData` says rows and columns are permuted when building the CSV, so the orientation of the cells that get touched matters. Those empty rows probably become blank lines in the CSV. I will make the clearing run along row 0 instead, as `worksheet.Cells[0, i]`, so it no longer adds depth to the sheet. I am keeping the existing loop bounds rather than changing how the CSV writer trims or skips rows, because the writer's permutation logic is delicate and the fault lies in what is being cleared. Whether the empty cells left in row 0 still leave traces in the file still needs a look. The test will show that.

The test builds a `DataGridView` with `AllowUserToAddRows` off, so no placeholder row gets exported, and gives it two columns and two rows. `ExportToExcel` opens modal dialogs, so a `Timer` drives them. It finds the save dialog (a `DialogForm` with an `AcceptButton`), locates the combo box whose default name ends in ".xls", points it at a temporary .csv path and accepts. It then closes the `Report` form that offers to send or open the file. A small recursive helper walks the nested controls to find that combo box.

The assertion pins the file to exactly three lines: "Code;Name", "STD;Standard", "SUI;Suite". This catches blank lines, a missing header and a wrong separator. The temporary file is deleted in a `finally` block.